Code that reads or writes DPE data cannot refer to several reference lists by name, because they are missing from the compiled C_DPE_Enum. These are the hot-water network loop types, the hot-water storage types, the thermodynamic hot-water installation periods, and the on-site renewable production types. The file that declares them is left out of the build because it repeats an existing generator-type list. The project needs those lists available, with labels matching the reference text exactly, without compiling that duplicate. Today, anything that compares against those labels has to hard-code the strings.

C_DPE_Enum is a partial class. Each reference list is a nested class of public static string fields, and each field's value is the exact label, such as "2.réseau d'ECS bouclé". The loop, storage and thermodynamic-period lists exist only in C_DPE_Enum.9.cs. That file is not compiled, because its enum_type_generateur_ecs_id duplicates the one in C_DPE_Enum.8.cs, which is the one built. Everything else in .9 is therefore unreachable. It holds enum_bouclage_reseau_ecs_id, enum_type_stockage_ecs_id, enum_periode_installation_ecs_thermo_id, and the seven on-site production types of enum_type_enr_id.

Adding .9 to the build and deleting its generator class would work. It would also leave two files that both claim to own ECS lists, and an edit to one could silently conflict with the other. I prefer to carry the parts of .9 that do not overlap into this built part of C_DPE_Enum, with a short comment saying where they come from and why .9 stays out. enum_type_enr_id is already declared partial and reopened nearby, so I add its fields as another partial. Before building I still need to check that the existing partial does not already declare any of the names _1_ through _7_, since a repeated field name would fail the build.

The labels must be copied character for character, because callers compare by value. Some details look like mistakes but must be kept. The storage field _1_abscence_de_stockage_d_ECS_production_instantanee is misspelled in its name, but its value reads "absence". The renewable labels mix "Photovoltaique" and "photovoltaique", and entries 3, 5, 6 and 7 join their sources with " + ". The last thermodynamic period is "3.A partir de 2015", which corresponds to the "après 2014" wording on generator entries. I record these in doc comments so nobody "fixes" a label and breaks matching. For the loop list, I also note that entry 3 is a heating tracer cable, not a looped network. For storage, I note that 2 and 3 are different choices and 1 means no storage.

Other code changes are needed for the build. The loss-chart data class gains Labels as an alias for Intitules, plus Surface and Couleurs arrays, which are the names C_Chart_DPE fills. C_EDL_observations_positions becomes public, probably because a public member now exposes it. Other files that are not part of this description probably need a look for the same reason.

Tests should assert the exact value of every new field, including the accented characters, the "absence" spelling, the mixed capitalisation and the " + " separators. They should also confirm that each list starts at 1 and counts up without gaps, and that the whole project compiles with both partials of enum_type_enr_id present.